In the list item view's GetView, the value text field is filled by an if/else that checks whether RightText is null. Both branches end up assigning the same result, so the check adds clutter and nothing else. Simplify this so the code stays easier to read, keeping the current behaviour exactly.

Right now GetView finds textview_item_value, and if _listItem.RightText is non-null it sets Text to that value. Otherwise it sets Text to null. Either way the field ends up holding RightText, because in the else branch RightText is itself null. The branch is redundant. The comment above it says the value field is emptied when there's no right text. Assigning null to a TextView's Text probably shows empty text, which is what the else branch already relies on. So a direct assignment keeps that behaviour, and the comment still holds and can stay.

I'll replace the conditional with a single assignment of RightText. I'm not adding a null-coalesce to an empty string, because that would change what gets assigned and the aim here is to behave identically. The title and typeface lines stay as they are. A test should check that a recycled convertView whose earlier item had right text shows empty text when the new item's RightText is null, and that a non-null RightText shows up unchanged.